Several of the alias names in the terrain flags enum hold values that do not match what the cells really carry. Because of this, the navigation network and the other code that reads cells through these names make wrong decisions. A wall, stairs or a locked door does not change where agents may go. Open air is not recognised as open space. The aliases need values that match real cells, so that pathing and water lookups stay correct and both peers of a LAN game keep the same simulation.

In TerrainFlags, IsOpenSpace is set to Occupiable, but the land Air template gives a cell no flags at all, so a whole cell of open air never matches it. I set it to None, because that is what such a cell reads as. The navigation network uses it to decide where flying is allowed, and open air over deep water counts as a water source. MovementProhibited holds only ConstructObstruction. That means a building which sets or clears Occupiable, TraversableUp, TraversableDown, GroundTraversable or Solid slips past the check, and the network is not refreshed. I widen it to the full set of bits the network reads. DEEP_WATER points at IsDeepWater today, but the code that uses that name probably expects Solid, so I move it to Solid. I still need to check every caller of these three names before relying on that.

The same inspection turns up a related bug. The IsSolid and IsSolidOrExternal checks in the simulation compare the whole flag value to Solid with ==. Solid templates carry Ground, Mountain and more, so those checks never match. They need to mask the Solid bit instead. For the tests, mining should put out job commands that change the checksum at the same tick on both peers. I also want a case where a wall or stairs placed on a cell causes the navigation network to change.